The 58-byte data block size is written out as a bare number in several places in the DAQ message code, including the data-copy bounds check, the copy length and the computed block size. Every one of these places should agree on a single shared definition of the block size, so they cannot drift apart and future edits stay easy to follow.

Right now the data setter accepts input when data.Length is at most 58. It right-aligns the bytes so the last one lands at Contents[64], using 65 - data.Length as the start index and Math.Min(data.Length, 58) as the count. Longer input goes to the else branch and throws. The size getter further down returns 58 + 4, which its comment already describes as four bytes beyond DATA_BLOCK_SIZE. Another class's BufferSize() returns 58 too. So the code already has a named constant, DaqMessage.DATA_BLOCK_SIZE, yet repeats its value as a literal. I'll point all of these at DaqMessage.DATA_BLOCK_SIZE, including BufferSize() in the other file.

I'm keeping the 65 offset and the + 4 as they are, because they express positions relative to the end of Contents, not the block size. The stray double semicolon isn't part of this cleanup. Behaviour shouldn't change, assuming the constant really is 58, which I should confirm. A test should pin down three things: 58 bytes copy into indices 7 through 64, 59 bytes throw, and the two size values stay at 62 and 58.